The tick handler for the audio progress timer is named messageTimer_Tick, which suggests a message timer that does not exist. It should be named after the timer it serves, so that readers can link it to AudioUpdateProgressValueTimer when maintaining the audio player code.

The constructor creates AudioUpdateProgressValueTimer, a DispatcherTimer with a 50 ms interval, and hooks its Tick event to messageTimer_Tick. That handler then works on AudioPlayer when it is not null, presumably to update a progress value. Nothing about it relates to messages, so the name probably survives from copied code and misleads anyone reading the subscription or the handler. I am renaming the method to AudioUpdateProgressValueTimer_Tick, which follows the usual control_Event pattern, and updating the one subscription in the constructor. I am keeping the explicit new EventHandler(...) wrapper instead of switching to a method group, so that only the name changes.

Behaviour stays the same: the same timer, interval, Start call and handler body. The handler is private by default, so I only need to search the project, including any XAML, for other references to messageTimer_Tick before removing the old name. A build is enough to check this. No new test is needed beyond confirming that the progress still updates while audio plays.